The user-management controller in BrireFen.WebApi still reaches into outside namespaces by full path. It names the base class as WebApi.ApiController, the logger as EA_Cutin.Log4u, and the row type as mivario.battle.webapi.response.M_USER_MANAGEMENT. The other API controllers are moving to types that live in BrireFen.WebApi itself. This controller should do the same so it stays consistent and keeps compiling once those outside namespaces are no longer referenced.

Right now GetUserManagementAPIController imports mivario.battle.webapi.response. It derives from WebApi.ApiController<GetUserManagementAPIResponse>. Its catch block logs through EA_Cutin.Log4u. Its MUSERMANAGEMENT property is typed as a List of the fully qualified mivario M_USER_MANAGEMENT. In success it builds a new list of that type and AddRange's message.MUSERMANAGEMENT when that is non-null. The same consolidation is being made in the tutorial, log, pay-buying, mix-card and limit-break controllers. New response types such as CheckLoginBonusAPIResponse are also being declared directly in BrireFen.WebApi. That suggests ApiController, Log4u and the row types are now meant to resolve from this namespace.

I could add using aliases to keep the old paths. But the goal is to drop the dependency, so I'll remove the using and use the short names. The catch-and-log behaviour and the empty-not-null list stay unchanged. I still need to check that M_USER_MANAGEMENT, Log4u and ApiController each exist exactly once in BrireFen.WebApi, or I'll get ambiguity or missing-type errors. I also need to check that message.MUSERMANAGEMENT is now typed with the same M_USER_MANAGEMENT, so AddRange still compiles. A test should pin down two cases: a null MUSERMANAGEMENT in the response gives an empty list, and populated rows are copied through.